The driver pack helpers here need to keep building and behaving the same against the updated SoftPaq and manifest APIs. The SoftPaq file-type member for executables has a new name, and the manifest reader's validation and info methods now report their message through an output parameter. Without updates, SCCM driver pack import stops compiling.

Today this code asks the CVA for the executable's URI with SoftPaqFileType.exe. It also passes message by ref to DriverPackManifestFile.GetInfo and IsValid. In the GetInfo path, a false result throws an InvalidDataException carrying the reader's message. IsValid either returns its result straight to the caller or, on failure, makes the lookup return null. Because the type-file API now uses a clearer member name and out parameters, these ref calls and the old enum member no longer line up.

I am keeping the change mechanical. I switch to SoftPaqFileType.ExeFile and change ref to out at the three call sites. Logic stays the same: same conditions, same exception text source, same null return. With out, the reader must assign message on every path, so the exception text and the caller's message are always set, and no prior initialization matters. Other callers of these methods probably need the same update and still need a look. Tests should check three things. The SoftPaq URI for the executable is unchanged for both HTTP and HTTPS. An invalid manifest still throws InvalidDataException with the reader's message. An invalid manifest also still yields false or null from the validation paths.